The Mailbox tests close the shared mailbox but leave behind the temp copies of the files it listed. Those copies stay in the mailbox's temp folder, so a later test, or a later session, can find a file of the same name already sitting there. Each Mailbox test should clean up the files it caused to be listed when it closes the mailbox, so that tests stay independent and the temp folder does not build up leftovers.

Today each Mailbox test ends with gMailbox.CloseMailbox() and nothing else. The dialog keeps the paths it lists in a private _filePaths ArrayList, which the tests already read through the Field<T> reflection helper, and those paths point at copies in the temp folder: the combined PDF, copies of the attached files, and the document saved as PDF. Nothing deletes them. Since the mailbox copies a file into its temp folder under the same name, a stale copy from an earlier test can collide with a new one. The mailbox code is being changed to overwrite such a file, but the tests should still not leave litter behind.

I'll add a small private static helper in the test class that takes the dlgMailbox, deletes every path in _filePaths, and then calls gMailbox.CloseMailbox(). Every place that now calls CloseMailbox directly will call the helper instead. I iterate over ToArray() so the list is copied before anything can change it. The deletes have to happen before the close, because the close probably tears down the dialog and its state, and the paths would no longer be readable afterwards. File.Delete does not throw when a file is already missing, so a path that has already gone is fine. In the test that checks that the listed paths exist and appear in the message, the cleanup runs inside the try, before its finally, so the assertions still see the files first.